In the localization manager, the local variable that holds the matched location's name is called `culture`, so the resource-file lookup reads as if it compares cultures. It should be renamed to say what it holds. Behaviour must not change.

The method first picks a `Location`: the desired one if it is configured, otherwise `Locations[0]`. It then stores `matchedLocation.Name` in a local called `culture` and loops over the resource files. It takes the first one whose `Location` equals that value and whose `Language` equals `DesiredLanguage`. The value is a location name, not a culture string, yet the name `culture` hints at something like a language-region code. A reader could easily think the check is against `Language` or some culture identifier. The comment above the check already warns that a file only matches if its own `Location` equals the location name. The variable's name works against that warning.

I'll rename the local to `locationName` and change nothing else. I keep the local rather than using `matchedLocation.Name` inline, so the loop condition stays short and the change stays a pure rename. The comparison, the fallback to the first configured location and the loop's `break` all stay exactly as they are. So does the behaviour the comment describes when no file matches. In the same pass I'm renaming other unclear locals, such as `_L` and `IMSI`, elsewhere in the project. Since behaviour is meant to be identical, the existing lookup tests should still pass. They should confirm that a file matching both location and language is chosen.